The field that records when the previous AVI download finished is named like a leftover test counter, and nothing says what it holds. Give it a name that shows its purpose, so the download-gap logging and its resets read clearly, with behaviour unchanged.

Today the gcd struct carries an int called testMS. The AVI download handler checks it for 0, logs either that it is 0 or the seconds elapsed since the last AVI file, and then stores Environment.TickCount in it. Elsewhere it is reset to 0 when a new LastWantDnAvi is chosen, so the next download starts a fresh interval. The name suggests scratch test code, yet it holds the tick of the last AVI download. I'll rename it to lastAviTick and keep the type and the 0 sentinel, since every use already relies on 0 meaning "no previous download".

The field declaration, both reset sites and both branches of this handler must change together, or the build breaks. I'll also update the log text "testMS is 0" so the logs match the new name. The same pass renames other unclear members, such as the clock and the cc field in the upgrade dialog, and does not change what they do. A test should confirm that the first download after a reset logs the zero message, and that later ones log the elapsed time from the stored tick.